The HUD and other gameplay code expect the per-level parameters to provide more than they do today. They need the level's boss characters and player characters, a tracker for the level's minion waves, and a list of characters still waiting for HUD health bars. Right now the level parameters offer none of these, so that code has nothing to query or hand characters off through.

Today the level parameters class holds the display and gameplay switches and the gold reward, and nothing else. The HUD already loops over `levelParameters.pendingCharacters`, calls `RegisterCharacter(character.GameObject)` on each, and clears the list only after the loop, so the list has to exist, start empty and never be null. I will make it a public field initialised to an empty list. For the boss and player lists I am computing the result on each access rather than caching it. Characters spawn and despawn during a level, and a cached list would go stale. Each getter scans `World.Root` with `GetComponentsInChildren<CharacterComponent>(true)`, so inactive characters are included. Bosses are the characters with a non-null `Health` whose `HealthBarType` is `Boss`, and players are those with `IsPlayer`. The null check keeps characters without health from throwing. Each read costs a full scan, so callers should probably not read these every frame. I need `System.Linq` for the filtering.

The wave manager is created lazily from `World` and stored in a private field, so repeated reads return the same instance and nothing is built unless something asks for it. Tests should check four things. The boss list includes an inactive boss and skips a character with no health. The player list matches `IsPlayer`. Two reads of the wave manager return the same object. The pending list starts empty.